The validity check for a colored-in cube exists twice. ColSolver checks its own cube, and ColSolver2 (the 2x2 solver) has a private Test that repeats the same code: reading the six faces into the kcube argument strings in the same order, then running the two-phase parser and validator. The two copies can drift apart. A fix to the face order or to the validation in one would then silently miss the other. Both solvers should read and check faces through a single shared path, with no change in behaviour.

Right now ColSolver.getFaces walks k and l from 0 to 2 and builds the seven strings "kcube", "U:" through "R:" from ColSolver's own getColorOnPosition. Each face has its own index mapping; for example B reads face 1 at (2 - l, 2 - k). TestNaKorektnuKocku then parses that array into a FaceletCube, validates it with two KociembaCube instances, and sets correctCube and SolveBtn.id. ColSolver2.Test repeats all of it, loop and parse and validate, but reads from ColSolver2's getColorOnPosition. The only real difference between the two is where the colors come from.

I plan to give getFaces an overload that takes a Func<int, int, int, string> and keep the same index mapping inside it. The existing parameterless getFaces will just pass ColSolver's own getColorOnPosition, so current callers see the same result. The parse-and-validate step becomes a public static Test(string[]) that returns the status code. TestNaKorektnuKocku uses it as Test(getFaces()) == 0. ColSolver2.Test shrinks to a single call that passes its own getColorOnPosition as a method group. This only works if ColSolver2's signature is (int, int, int) returning string, so I need to confirm that. I pass a delegate rather than make the 2x2 solver build the array itself, because the face order then lives in one place.

Nothing about the output should change. A test should check two things for a given coloring. First, that getFaces(getColorOnPosition) produces the same seven strings as the old loop, especially the B, L and R index flips. Second, that Test returns 0 for a solved cube and a nonzero status for an invalid one, for both solvers.